The end-meeting buttons on the overlay and the launcher send an "AppCloseCurrentMeeting" request, but the app never acts on it. Pressing them does not end the meeting. They should shut the current meeting down through the app's existing shutdown path.

Right now the app registers several Messenger actions in this constructor block. These include opening the connect-to-meeting window and the share-meeting window. The comment says the overlay's and launcher's end buttons ask for "AppCloseCurrentMeeting", yet no handler is registered under that name, so those requests go nowhere. The end-of-meeting logic already exists as ShutDown (App.5.cs). It returns a Task, so the natural fix is to register it directly as a Func<Task>. That matches how StartScreenCaptureAsync and StartPrintScreenAsync are wired elsewhere, and it avoids a wrapper that would discard the task.

Related cleanup travels with this. App.5.cs's CloseAllWindow depends on tool windows that don't exist, so it moves behind OTHER_VERSION. The comment on the unused window-list member gets updated to say so. I should check that ShutDown still compiles without CloseAllWindow, and how it behaves when no meeting is active. A test should pin down that notifying "AppCloseCurrentMeeting" invokes ShutDown exactly once and that the returned task is awaited rather than dropped.